When I map a source field through a function box (for example Upper Case of Customer/Name) into a field nested inside another target element, the generated XSLT cannot be used: the stylesheet fails to load or gives the wrong output. Generating XSLT for such maps should produce a file that loads and transforms a valid data file, with the function's result in the nested element.

For a non-If function box, the generator creates `_variable` in `current_xml_node`. Where it goes depends on `old_current_xml_node`'s first grandchild. If that grandchild is a `value-of`, the variable is appended. If it is any other element, it is put before `current_xml_node.FirstChild`. The nested target element is then placed after `current_xml_node.FirstChild`. Putting the variable first can move it ahead of the loop variables and the helper variables its select reads, so it references names not yet declared. Anchoring the target element on `FirstChild` also fails once the variable is not first. The element can land before the variable, or between unrelated nodes, and so read the variable before it exists.

I will always append the variable when `old_current_xml_node` is non-null, so it follows everything its calculation depends on. I will insert the target element right after `_variable` rather than after whatever is first. I am keeping the null case unchanged. Two related changes belong in the same effort. Saving the stylesheet directly to the file makes the bytes match the declared encoding. Schema paths built from namespace text need case-tolerant lookup (wdd vs Wdd) for the nested Order schema to load. A test should build a map of Number plus an Upper Case box into Customer/Name, generate the XSLT, load it with XslCompiledTransform, and check both values in the output.